The data-access layer and its sibling assemblies still use the old EvraRen product naming in namespaces, exception type and comments. The product is now called SHPen. Everything should carry the new name consistently so callers and maintainers no longer see two names for one product.

This file holds the worker class: three lazily created named workers, each polling its own action queue. It sits in the Sharp.RenbeTix.EvraRenDataAccess namespace. When a queued action throws, the worker hands the exception to EvraRenException.Get, and the comment above the drain loop names it too. The rename is project-wide. The namespaces EvraRenData, EvraRenDataAccess, EvraRenUtility and EvraRenControl become SHPen equivalents, and the exception type in ElnoVo becomes SHPenException. So this file has to move with them or it will no longer compile against the renamed exception. I am keeping the behaviour as it is: the queue still drains fully before sleeping, and a failing action is still handed to SHPenException.Get while the next one runs.

A plain rename is enough. Aliasing the old names would keep two vocabularies alive, and that is the very thing being removed. Every using directive and fully qualified reference elsewhere, such as ElnoVo.SHPenException in DataUtility, has to match. Project and assembly names probably need a look too. A build of the whole solution is the real check. Beyond that, one test should confirm that an action which throws still lets the next queued action run.